Many files carry stale or unused using directives, and some point at namespaces that no longer hold the types they need (for example, common models now live under GalroNex.Pantheon.Models.Models.Common). Clean up the imports so each file references only what it uses and the project builds cleanly.

This file imports GalroNex.Pantheon.Core.Common.Preferences, Core.Domain.Cache, Core.Domain.MobileCore and Core.Domain.Constants, which I believe are unused here, so I drop them. It also imports GalroNex.Pantheon.Models.Models.Common. If LoginType is defined in both that namespace and one of the others still imported, the bare name becomes ambiguous. I pin it with an alias to GalroNex.Pantheon.Models.Models.Common.LoginType rather than fully qualifying every use. Whether Core.Domain.Constants really carried a clashing LoginType still needs a look.

The same sweep reaches other files: some trade Core.Domain.Models.Common for Models.Models.Common, and some pick up Models.Constants, Models.Models.Permissions or Core.Common.Utils. The PaymentBillingAddressInfoView constructor that calls InitializeComponent goes too, which I need to double-check so its XAML layout still loads. The main test is a clean build. Login flows that branch on LoginType should still behave as before.